The particle-spawning script, and several sibling GUI scripts, are hard to read and maintain. Their screen-scaling helpers and pixelInset updates are written as chains of throwaway temporaries with names like temp4, Temp26 and temp8. Many of these are assigned and never used. The code should be cleaned up so each step says what it means and the intent is clear to the next person who touches it. Naming should follow the project's Spanish vocabulary. Runtime behaviour must stay exactly the same: positions, scaling and spawn layout should not shift at all.

Today positionVertical and positionHorizontal scale a coordinate from the 480-high and 800-wide layout. Each computes a percentage into one temporary and the scaled value into a second, then returns the second. The spawn loop places each clone according to direcion. For "horizontal" it writes coord to pixelInset.y and alineado+numberalineado to pixelInset.x; otherwise the two axes are swapped. It does this by copying pixelInset twice, setting one field on each copy, and assigning back twice. Along the way it stores casts into float and Rect locals that nothing reads. The behaviour is correct, but the noise hides it.

I'll keep the percentage step as one local, porcentaje, and return the scaled expression directly, so the arithmetic and its order stay the same. For the clone I'll copy pixelInset once into medidas, set both fields, and assign it back once. Rect is a struct, so editing the copy is still needed. Collapsing the two copy-and-assign rounds into one is equivalent, because the second round only re-read the result of the first and neither round changed any other field. coord is an int, so it converts to float implicitly. The double sum still needs an explicit cast, applied to the whole sum so the addition happens in double as before.

The same cleanup applies in the other scripts. transicionesGUITextures and texttosHistoriaGUI carry the same screenRect and position helpers, plus an unused double d in their colour and inset updates. escalarObject and movimiento2D have the same chained pixelInset temporaries. A test should check that both helpers return the same values as before for a few screen sizes. It should also check that a spawned clone gets the same x and y in both direcion branches.